Shipping fees beyond the first weight band are wrong. The carriage calculation treats the base weight as the step size for extra weight, so any delivery whose step weight differs from its base weight gets the wrong fee. The fee should honour the configured step weight, and a test should lock this in.

In the carriage code in Shop.UI, each branch that finds a matching shop_deliveryFee row reads relFee into dcFee and baseWeight into bWeight. It then reads baseWeight a second time into dWeight2, which should hold the size of each additional step. In the base data, delivery 00001 has relWeight 1000, equal to its base weight, so the two columns give the same number and the mistake never shows. The fix is to read relWeight into dWeight2 in all four branches. The computation after that stays as it is.

The test needs a case where the two weights differ. I set relWeight to 500 for delivery 00001 and add two P0003 to the cart. Going by the base data, 2000 g costs 10 for the first 1000 g and then 5 for each started 500 g step. The old code counts one 1000 g step, the new one counts two 500 g steps, so I assert that v_amount rises by 2×5. The update is undone in a finally block so later tests see the original data.